The story-level test covers only the tutorial: it reaches the main menu and checks that the server kept the first level's gold and experience. It never uses the levels screen a player actually plays from. Nothing tests choosing a level, changing the team before a fight, the lock on uncleared levels, what a loss keeps, or sweeping a three-star level with a ticket. The coverage should walk those paths through the real UI and check the server's record after each: rewards, win counts, the saved team, stamina, stars and the sweep refusal.

Today `TutorialLevelIsWonAndTheServerKeepsTheReward` calls `Play.ToMainMenu("story1")` and then looks up the server player with `FindPlayerByName`, outside any lock on `GameServer.Program.World`. It asserts a score of at least one on level 0, the level's gold, the level's experience, matching client and server scores, and the gold label on `MainTable`. That confirms the tutorial reward once. It says nothing about replaying a level, team changes, the gate lock, losses or sweeps. Those are the rules a story mode relies on, and the server has to enforce them.

I'll replace the single test with two. The first starts from the same menu and checks the first reward on the server. It then goes through `MainTable/btns/fightingBtn` to the gate named after level 1 and opens `PopFightPanel`. There it clears slot 0, where `rtid[0]` must read 0, and puts the robot from the list there, where `rtid[0]` must equal `p.Cards[0].Id`. Then it fights. After the second win the server should hold twice the level's gold, `Count[0]` should be 2, and `Group[0]` should be the chosen card, which shows the changed team was saved. I drop the server experience and score assertions and check instead that the client's `LocalPlayer.exp` is twice `playerExp`. I don't want to guess what the server does with experience on a replay.

The second test needs gates beyond the first one. Judging by UIFighting, the N-th gate has no path of its own on screen, so "click" cannot tell them apart. I'll reach `UIFighting.Instance.gateObj[n]` directly and send it `OnClick`. A small `Fight` helper will do that, wait for the panel, press fighting, and wait up to 20000 for either the success gold line or the failure background. Clicking gate index 2 before level 2 is cleared must leave `PopFightPanel.Instance` null. Gate 1 is then won and `Score[1]` becomes positive. Returning from the success panel means waiting for `UIFighting` to exist with gates loaded and for the gate list to be on screen again. Otherwise the next click can land on a half-built scene.

The loss is the delicate part. Gate 2's boss should beat the team of a single robot. The failure panel appears on the client before the server has necessarily heard of the loss. So I'll wait until `p.BattleLevel` returns to 0 before asserting that `Score[2]` is 0 and that stamina (`ITEM_PWOER_ID`) equals the value read before the fight. If I asserted straight away, a late report could make the test pass by luck.

For the sweep I'll reopen gate 0, which has the tutorial's three stars, and press `btnquickattack`. `PopQuickBattleGainPanel` should show the level's gold. On the server, gold should rise by that amount and stamina should drop by level 1's `power`, measured from the pre-loss value, which the loss left unchanged. The refusal case isn't reachable through the UI, so I'll send `Msg_c2s_SweepLevel` for level 3 through `Client.Instance` and wait for the `error_level_not_three_star` string to be shown. Wherever I look up the server player I'll take the world lock, through a small `Server` helper. The current unlocked lookup is a race with the server thread.

The other engine test classes are being tidied along the same lines. Their per-class menu setup moves toward `Play.ToMainMenu` or gives diamonds up front, and their scratch tests become real ones. Each test here uses its own account, "story1" and "story2", so they share the engine collection without sharing state. What these tests pin down: replay rewards accumulate, the chosen team is saved, locked gates refuse, a loss keeps stamina and awards no stars, and a sweep needs three stars while spending stamina and paying gold.